The numeric input behaviors for TextBox are hard to follow. They swallow some keys and raise input events again by hand, so a reader cannot easily tell why the decimal keys are rerouted, why a second separator disappears, or what happens when the filter is switched off. Before anyone changes these filters, I want short explanations in the code of what each handler accepts or rejects and why. Behavior must stay exactly as it is, and this should go alongside the documentation work in the view models.

IsPositiveIntegerFilterChanged acts only when the source is a TextBox. From how the handler is wired, turning the property back to false leaves the handler attached, which is worth flagging. BlockNonDigitCharacters sets Handled when any character in the composition is not a digit. That rejects the whole composition, so minus signs and separators are blocked too. TextBox_PreviewKeyDown catches Key.Decimal, OemComma and OemPeriod, marks them handled, and, when the current culture's NumberDecimalSeparator is not empty, raises a new TextCompositionEventArgs carrying that separator on the focused element. The effect is that either physical key produces the culture's separator. In BlockNonDecimalValues, text equal to the separator is blocked if the TextBox text already contains one. Otherwise TextInput is raised directly with the separator, because the composition was built by hand rather than typed.

None of this is wrong enough to rewrite right now. Restructuring it, for example by detaching the handler on false or consolidating the double event raising, would change behavior, and that is not what is being asked. So I am only adding comments at the points where the flow is surprising: the TextBox-only check and the lingering handler, the all-or-nothing digit check, the swallow-and-re-raise in PreviewKeyDown, and the one-separator rule with its direct TextInput raise. I am also adding a summary on TextBox_PreviewKeyDown.

Edge cases to describe carefully: the one-separator rule looks at the existing Text, so a separator inside a selection that would be replaced still blocks a new one. Pasted text probably bypasses these preview handlers, but that needs a check before I claim it. Any later test should pin down that comma and period both yield the culture separator, that a second separator is rejected, and that a mixed string like "1a" is rejected as a whole.